When a wire drag starts on an execute wire with a flow node, the chip wire's end is only set if the current step has an input execute port to redirect to. Otherwise the end stays unset and the chip draws wrongly. It should follow the real wire until a redirect happens.

Right now the chip copies StartPoint and StartDirection from DragWire every time. It copies EndPoint and EndDirection and calls ApplyLayout only in the branch where CurrentWire is not an ExecuteWire with a flowNode. In the flowNode branch I hand everything to OnStepChanged. From the intent ("only the end is redirected to the current step"), that method probably sets the end only when it finds the step's input execute port. When there is no such port, the chip keeps whatever end it had by default and is never laid out. The user sees a broken or stray wire until something else updates it.

I'll always seed the end from DragWire and call ApplyLayout before the branch, and keep OnStepChanged as an override that redirects when it can. That way no path leaves the end unset. The unneeded else block goes away, and OnStepChanged itself stays as it is. A second ApplyLayout may run after a redirect, which is harmless. A test should cover a flowNode with no input execute port and check that the chip's end matches DragWire's. A second case should have a port and check that the end is redirected to it.